The test comments about database-assigned row ids are phrased differently in each suite: "the next branch", "the next print", "the next form" and so on. They should all say the same thing, once: rows are numbered by the database, so the next ordinary insert does not clash. That way readers can see at a glance that it is one guarantee.

In this branch test, a child branch is created through PostDataBranch. Then an ordinary POST to svc/Branches is expected to get childId + 1. That pins down that the id comes from the database sequence and is not chosen by hand. The comment above it says "the next branch it numbers follows without a clash". Sibling suites for access groups, prints and blangko forms carry the same sentence, each with its own noun. The verifications suite is also moving its version of the check out of the created/read/updated/deleted-by-id test and into the Sentuh verification test, where it will use nearly the same wording. So the branch comment should match the others.

Only the comment text changes. The assertions stay as they are: two Created status codes, the childId + 1 equality, and the parent_id lookup through GetDataById. No behaviour changes, and no new test is needed. The existing ones already pin down the sequential numbering.